The order passenger-info message setup gives its local variables numbered, meaningless names, strData12 and sp12. These names read like copies of similar blocks on other screens. A reader cannot tell what each variable holds. Rename them to describe their contents: the message text and its styled span. The screen's behaviour must stay exactly the same.

Right now the code loads the order_pax_info_message string into strData12 and wraps it in a SpannableString called sp12. It underlines characters 2 to 13 and colours them #e74c3c, then sets the result on order_pax_info_message_text as a Spannable buffer. The numbered names are probably left over from copied blocks, since another screen uses the same strData11/sp11 and strData12/sp12 pattern. I'm giving descriptive names to that screen and to a few other opaque locals elsewhere at the same time. I'll use messageText and messageSpan here, which follow the names of the string resource and the view.

This is a pure rename. The span indexes, colour, span flags and buffer type all stay the same. The existing comment about the 2–13 indexes throwing on a shorter string stays as it is. I'm not moving the indexes to computed offsets, because that would change behaviour and belongs in separate work. There is no new logic to test. A build, plus a look at the screen to confirm the underline and red colour still cover the same characters, is enough.